The field that tracks which output channel the shared mode selector is open for is named currentlySettedOutChannelMode. The name reads like "the current output channel mode", but the field actually holds a channel number from 1 to 4. It is passed to CloseOutChannelModeSelector from every menu handler and from the output tab code, so the wrong name misleads anyone reading those calls. I'd like it renamed to say what it holds, everywhere it is used, with no change in behaviour. While there, the name-length counter in ConfigTabNameBox_TextChanged uses throwaway names that should be clearer too.

Each top-level menu handler other than Outputs hides the other panels, sets currentMenuPosition, and calls CloseOutChannelModeSelector(currentlySettedOutChannelMode), then CloseChannelModeSelection. It also hides reTabChannelModeSelectorPanel. On the output tab, OutTabMode1Button_Click and its siblings assign 1, 2, 3 or 4 to that field before calling SetOutChannelModeSelector. If the panel is already open for another channel, they call Close with the old number first. The comment there already says the field "records which channel it is open for", so the value is a channel index and not a mode. The name is what misleads, and it also reads badly ("Setted").

I'll rename the field to modeSelectorChannel and keep every read, write and comparison exactly as it is. The alternative is to rename CloseOutChannelModeSelector's parameter, or to add a wrapper that closes "whatever is open". The wrapper would hide the fact that the open-for-another-channel branch needs the old number to still be set when Close runs. Keeping the argument explicit preserves that ordering, which the button handlers rely on. Both the field and the comment explaining it get the new name.

The field is used in several places: the menu handlers in this file, the output tab button handlers, and the spot that copies the four outTabChName boxes into outChannelNames. All of them need the rename, and other files probably do too. The declaration itself still needs a look, and so does every remaining reference, so nothing still points at the old name. The compiler will catch any I miss. I also need to check that nothing reads the field through reflection or a designer string, though that is unlikely.

ConfigTabNameBox_TextChanged gets its own small cleanup. It encodes the text with Windows-1250, stores the bytes in sparePass, copies the length into templ, and builds "[n/60]". I'll rename the array to nameBytes and drop the temporary variable. The label text stays the same, because the count is still the byte length under that encoding. After that it still calls ShowConfigTabSaveButtons(CheckConfigTabForChanges()).

There is no behaviour to test beyond regression. Tests should check a few things. Opening the selector for channel 2 and then clicking channel 3 should close it for 2 and reopen it for 3. Clicking the same channel twice should close it. Switching menus with the selector open should close it. For the config tab name, a text with Windows-1250 multi-byte characters, if any exist, or plain ASCII, should still report the same "[n/60]" count as before.